The window-grouping code in the proximity logic is very hard to read and maintain. It reads window properties through names like `a853df7acdb217c8`, `hp` and `cv`. Its separation categories are called `descriptive`, `ctrl` and `undefined`. It also imports a definitions namespace that the rest of the proximity code is moving away from. Anyone reviewing why a control ends up grouped with a label has to guess what each member means.

I want this code, and the proximity files around it, to use descriptive, consistent member and category names. The grouping and ownership behaviour must stay exactly as it is.

`CollectWindows` walks the tree from a parent. It stops at a parent whose inner search is not allowed, which today is read through `a853df7acdb217c8` with only a comment above it and a trailing comment to explain it. It also skips a specialized window with `IgnoreInnerControls`. Each child goes into `Texts`, `Controls` or `Others` and gets a `ControlGroup` keyed in `groupsByWindow`. The ownership pass then reads each window's rectangle through `hp`. It skips a sibling when it is the current window or when `sibling.cv( current )` holds. When a second owner turns up, it compares bounds again through `hp`. None of this is wrong. The names simply hide intent, and the comments have to carry the meaning.

The work is a rename, not a redesign. The neighbouring files show the target vocabulary, and I match it here. `AllowToBeSearchInner` replaces the opaque flag, `Bounds` replaces `hp`, and `IsDescendantOf` replaces `cv`. The enum values become `Text`, `Control` and `Other`, matching `AddMember` and `RemoveMember` in `ControlGroup`. I could add local helper properties or wrappers over the old names inside this class. That would leave two vocabularies alive. Since `ControlGroup` and `ProximityFinder` already switch to the new names, this file has to follow or it stops compiling against them. The `YCGlobalDefinitions` import goes too, because nothing here should need it once the enums resolve from their new home. Whether they still resolve is something I need to check at build time.

The risky part is semantic drift. `IsDescendantOf` must mean exactly what `cv` meant, in the same direction: the sibling relative to `current`. If it were the inverse, siblings would be skipped in the wrong cases and ownership would change silently. The same holds for `Bounds` against `hp`, and for the enum mapping. `descriptive` must become `Text`, `ctrl` must become `Control`, and `undefined` must become `Other`. Otherwise `AddMember` would file windows into the wrong list. The comment still saying "any window that cv excludes" probably deserves a look as well.

A test should build a small window tree containing text windows, describable controls and undefined windows, plus a parent that disallows inner search. It should assert that each child lands in the same list and the same `ControlGroup` category as before. It should also check that skipped subtrees stay skipped. For the ownership pass, I would use overlapping and nested rectangles, including equal bounds, and pin down which owner each window ends up with.